Remove the #region markers from the client declarations file in the gs namespace. They add folding noise and no longer describe the layout well: the "Clock sync" region, for example, wraps a generic sync-op interface. Types, members and behaviour must stay exactly the same.

The file declares the client enums (a state-version enum and one ending in RANGE), the SyncOp interface with its execute method taking state, parameters and SyncOpServices, and the large interface that exposes each service manager as a property, down to RegisterGameEvent and FireGameEvent. Region directives wrap each group: "Client: Enums", "Client: Clock sync" and "Client: Interface". These are purely cosmetic. The clock-sync label is misleading, since SyncOp is a general named-operation contract. Renaming the regions would still leave folding markers in a short file that the XML doc comments already explain.

So I delete every #region and #endregion pair and the blank lines around them, and leave all declarations and doc comments unchanged. The risk is an unbalanced directive, such as a stray #endregion before the namespace's closing brace, which would break compilation. A build is the check. Behaviour cannot change, so no new test is needed beyond confirming that the project still compiles.